The bear units, BearC2Box among them, test collider layers against bare integers like 9 and 11 to decide whether a hit is a vampire soldier or the vampire base. Nothing in the code says what those numbers mean, so the targeting and damage logic is hard to read. It is also easy to break quietly if someone reorders layers or mistypes a number. I want every one of these checks written in terms of the project's named layers. Gameplay must not change. That includes the kill-on-start check, the shock-wave hits, target selection and attack damage.

In BearC2Box, several places compare gameObject.layer with literal integers. The start of the shock-wave coroutine kills CharacterLeft and CharacterRight if their layer is 9. The shock-wave loop damages a CharacterController on layer 9, but only when the collider is a CapsuleCollider2D, and it calls Base.Hit on the parent for layer 11. The target scan over collider_manager.hit_list switches to STATUS.ATTACK when a layer-9 or layer-11 hit is within settings.attack_radius. ActionAttack does the same split when it applies damage. The file already refers to other code through a Layers type, and BearC2Engineer passes Layers.BEAR to ColliderManager. So named values exist, yet this file ignores them for these comparisons.

Layers is an enum, and gameObject.layer is an int. The direct fix is to cast the member at each comparison, so (int)Layers.VAMPIRE replaces 9 and (int)Layers.VAMPIRE_BASE replaces 11. I could cache the values in static ints or wrap them in a helper such as IsVampire(collider). Neither buys much, and the sibling bear classes use the same inline cast. Keeping the same form everywhere makes the files easy to compare and to grep. The cast also pins the behaviour to the enum's numeric values. That is only correct if VAMPIRE really is 9 and VAMPIRE_BASE really is 11, so I still need to check the enum definition against the project's Tags and Layers settings. The same rule holds in the sibling files, where BEAR and BEAR_BASE must be 8 and 10.

The edge cases are about keeping existing conditions intact. The CapsuleCollider2D type check stays beside the layer test in the shock wave. Base lookups still go through transform.parent. The else-if ordering between soldier and base must not change. I am only swapping constants, so no condition gets reordered or widened. The same cleanup runs through BearC2Plane, BearC1Gun and BearC2Engineer. In Engineer, layer masks built as (1 << 9) | (1 << 11) become shifts of the cast enum values. There are probably more unconverted literals in other unit scripts, and those still need a sweep.

There is no runtime change to observe, so a test should pin down the mapping itself. An edit-mode test can assert that LayerMask.LayerToName((int)Layers.VAMPIRE) and the names for VAMPIRE_BASE, BEAR and BEAR_BASE match the configured layer names. A behavioural check would place a vampire capsule and a vampire base inside attack_radius of a BearC2Box. It would then confirm that the box enters STATUS.ATTACK and damages each kind as it did before.